The Orc chase test is unreliable when the target walks away. A hit can already be on its way as he steps out of reach, so it lands farther than the current limit allows. The test should instead check that hits stay plausible, and that the Orc follows and hits again at the new spot.

Right now the test has bob walk 3 units along z with SetChaseOnServer. Every time his hpCurrent drops, it asserts the two are under 2.3 apart, which is the Orc's reach plus his body. A hit only counts as "after following" once his z passes 2.5. The trouble is that a swing started while he was still in reach can land after he has begun moving away. The real distance at that moment can go past 2.3 even though nothing is wrong. Because his end point is only 3, the gap between his start and his end is also small.

I'll have him walk 4 away instead. The distance check becomes under 3, which allows the reach of 1.8, his body, and a hit already in flight. The follow threshold becomes z above 3.5, so it only counts hits near his new spot. That still proves the Orc chased him rather than hitting from where it started. I'll update the comment to give these numbers. The first hit check and the Until timeout stay the same.